Affected-version checks give wrong answers. Release numbers are compared as text, so 12.3(9) counts as later than 12.3(25). The whole version list is also tried as one regular expression that may match anywhere in the current version, so "12.3" flags 12.3(4)T4. A list that is not a valid pattern, such as "12.3(4", throws instead of being checked entry by entry. " all" with a leading space is not recognised. A [no] entry for 12.2 vetoes a 12.3 device. Comparisons should follow numeric and major.minor meaning, so that audits do not give false positives or false negatives.

Release numbers are compared with string CompareTo in several places. This happens in CompareIOSVersion's same-train branch, in CompareIOSVersionbelow's unequal-release branch, and in the maintenance-release comparison further down. That order works for 18 against 33, but it puts "25" before "9". So 12.3(25) against 12.3(9) gives the wrong result, and so do the train_later and belowtrainID cases. I want these comparisons to use Convert.ToInt32 on both sides. Convert.ToInt32 of a null string is 0. A missing release then counts as the lowest one instead of throwing. In CompareIOSVersion that throw was not inside any try and went out to CompareAllIOSVersion's handler. I keep the equality branches as string comparisons, because they only decide whether to fall through to the interim and rebuild checks. A value like "09" would compare numerically equal to "9" but still fail that string test, so it would fall through and give false. I accept that. Whether "33a" reaches the parser's release field as "33" or as "33a" still needs a check in VersionParser. The test for 12.2(33a)SE against 12.2(33)SE should show it.

In CompareIOSVersionbelow the interim branch is inconsistent. A null current interim throws, and the catch answers false. The comment says the rebuild branch above treats the same case the other way. An absent interim letter means the base build, which is earlier than a lettered one. So the catch should return true, to match.

In CompareAllIOSVersion, for lists under 100 entries, the raw text is built into a Regex and IsMatch is run against the current version. Because IsMatch finds matches anywhere, an entry like "12.3" matches 12.3(4)T4. I want to keep the shortcut, since some stored lists are probably written as patterns. But it should match the whole version, so I wrap the text as ^(?: … )$. The non-capturing group keeps alternations in the stored text inside the anchors. The construction also sits outside any try. Text like "12.3(4" has an unbalanced parenthesis and throws ArgumentException straight out. I put the construction in a try that catches only ArgumentException and carries on to the per-entry loop, so a malformed pattern is still judged by its entries.

Splitting on commas leaves leading spaces, so ", all" yields " all". That entry fails an exact == "all" test. Trimming before the comparison fixes it. The [no] veto takes Substring(0, 3) of the current version, which is "12." for every 12.x release. So 12.2(1)[no] vetoes a 12.3 device, and any version shorter than three characters throws. Taking the text before the first '(' gives major.minor, such as 12.2 from 12.2(40)SE. It also never throws, because without a parenthesis the whole string is used. The match is still an IndexOf on the entry. So 12.2 would also match inside 12.21, but I leave that as is for now.

The header comment and the inline comments describe string ordering, a "sorts after" wording and the old throw paths. All of them need rewording to say numeric comparison and the new outcomes.

Tests should check several cases. "12.3(25)[above]" against 12.3(9) gives false. belowtrainID with 25 against 9 gives true, and so does train_later with 9 against 25. The 33a against 33 case should be covered. "12.3" and "12.3(4" against a 12.3(4)T4 current version both give false without throwing. "12.2(1)[no],all" against 12.3(4)T4 gives true, while "12.3(1)[no],all" still gives false. The existing "12.1(1)above" case should still report "Error in version 12.1(1)above.".